The test suites for login, lobby, gameplay and tutorials each build scene parts by hand. They make inactive GameObjects, add views, set serialized fields by reflection and attach popup containers to the overlay. Each suite also seeds stored device data, clicks buttons and waits for frames in its own way. This code is copied from file to file and has started to drift. The shared test host should provide these building blocks once, so that each test states only what is particular to it, and a new scene or popup test stays short and consistent.

Today the shared host gives tests very little. It has a temp data path, `Get<T>()` from its own root context, `Set` to write a private field, and `LogIn`. `LogIn` builds its `LoginButtons` by hand. It makes an inactive object under the `LoginScreenView` root, adds the view, creates two `Button` parts, sets `_facebookLogin` and `_guestLogin` through `Set`, activates the object, invokes one button and runs 60 frames. Every suite repeats that pattern for its own views. The gameplay suite seeds `DataKey.TutorialState` by resetting `EngineHost`, pointing `PersistentDataPath` at a fresh folder and saving through a `PersistentStorageProxy`. It finds the `OverlayContextView` and builds a `PopupContainer` under it. The lobby suite calls `Get<Button>(view, "_button").onClick.Invoke()` and then `TestHost.Frames(10)`. Those suites also carry their own private field readers, which is why they import `System.Reflection`.

I want the host to own each of these steps. I'll split the reflection walk into `FieldOf`, which climbs base types, finds a field of any visibility and throws `MissingFieldException` when nothing matches. `Set` and a new field-reading `Get<T>(object, string)` both go through it. A static `Get<T>(ContextView)` lets a test resolve bindings from a scene root other than the host's own, and the instance `Get<T>()` simply forwards to it. `Press` reads a button field off a view, clicks it and runs frames. It defaults to 10, the count the suites already use after a click. `NewDataPath<T>(key, value)` wraps the seeding sequence and returns the path, so a test can hand it straight to `new TestHost(...)`.

The biggest piece is `Build<T>` together with `Fill`. Adding named parts one at a time, as `LogIn` does, doesn't scale to popups with many serialized fields. So `Fill` walks the component's type and its base types while they belong to the game assembly (the one holding `ApplicationRoot`). It looks only at public or `[SerializeField]` fields that are still null. A string gets the field's name. An array of Unity objects gets an empty array. A `GameObject` or a non-abstract `Component` field gets a child `RectTransform` part. If the field's name contains "Prefab", it gets a fresh prefab from `EngineHost.NewPrefab` instead. A `Transform`-typed field receives the rect itself. Any other component is added to that part and filled recursively while depth is below 2, which gives three levels in all. Without that cap, mutually referencing views could keep nesting. Fields that are already non-null are skipped, so a `setup` callback or earlier assignments take precedence.

`Build` keeps the object inactive until `Fill` and `setup` have run, just as `LogIn` did, so that `Awake` and `OnEnable` see serialized parts the way a loaded scene would provide them. It also accepts `before` component types, passed to the GameObject constructor, for components that must exist before the view is added. `LogIn` then shrinks to a `Build<LoginButtons>` call followed by `Press`, still with 60 frames. `OverlayPopups` builds the "Popups" container under the overlay root. `Registry` creates an `AssetRegistry` whose `_assets` list every `Widget` name, or just the given names, in a bundle that defaults to "popups". `Prefab` and `Popup<T>` register filled prefabs through `EngineHost.RegisterAsset`.

The suites then drop their local copies, import `TestHost` statically and call `Frames`, `Press` and the rest directly. Their scene builders probably switch from root views to `GameObject`s so they can use `Build`. The lobby suite's `Get<TextMeshProUGUI>(bar, "_balance")` and `Get<Action>(service, "BuyItemFailed")` calls now resolve to the host's field reader. One thing to check is that no filled string default ends up leaking into an assertion.

For tests, the existing lobby, login and tutorial flows should pass unchanged after the move, because they cover guest login landing in "Lobby", popup display and button presses. I'd also pin down that `Fill` leaves preset fields untouched, that "Prefab"-named fields do not end up under the view, and that a missing field name throws `MissingFieldException`.